Each index table stores a record's link back to the contents table in a field with a different name and reads it through a different accessor, such as GetSlot, GetLink, GetSubIndex or GetPriority. This makes the rebuild code in Database hard to read and easy to get wrong. The tables should expose this value under one consistent name.

In StringTable, the add path writes sIDIndex into Entries[...].Value once the count is bumped. GetSlot reads that field back, cast to ushort. ShortIndexTable stores the same kind of link in Index and reads it with GetLink. MessageGroupTable uses Extra and GetSubIndex. IdStringTable uses Index and GetPriority. Database then indexes Contents.Entries with whichever accessor the table happens to have. The meaning is always the same: the record's content id. Only the names differ, and GetPriority in particular is misleading. I'll rename both the field and the getter to ContentId and GetContentId on every table, and reword the doc comments to match.

This is a rename only. The ushort cast stays, so a -1 set by IdStringTable's clear path still reads as 65535, which the Database checks compare against. Every caller has to move over: the rebuild loops in Database and any other users of the old names, which still need a look. The record structs that declare Value, Index or Extra also have to change. A test should confirm that GetContentId returns the sIDIndex passed at add time, including after sorting.